When a kitten is standing idle and the player starts the laser game, or throws the first wool ball, the kitten can be called back to its owner partway through getting up, which interrupts the game it was meant to join. Separately, new laser targets keep appearing while the extra-time offer is on screen, so the player faces a new wave during what should be a pause. A kitten that gets up for a game should go straight into it. No targets should appear while the extra-time offer is displayed. The game tests should cover both cases.

The existing laser and wool tests adopt a kitten and start the game straight away, so the kitten's pose at that moment is left to chance. The bug only shows when the kitten is in `idle_stand` and must get up. In that case `ask_for_stand` or `ask_for_sit` starts `call_cat_time`, and that coroutine can later put the kitten into `master_call` while it is heading into the game. The controller fix stops `call_cat_time` when the laser or wool "not ready" branch runs. `StopCoroutine` by name only works on coroutines started by name, so `ask_for_stand` and `ask_for_sit` also have to switch to the string form of `StartCoroutine`. The laser script gets an extra check on `panel_timer.activeInHierarchy` before it calls `add_quille`.

For the tests I want two small helpers. `Standing` waits in half-second steps, up to 120 tries, until `curr_state` is `idle_stand`, then asserts that pose so a test cannot quietly run from the wrong pose. `NotCalledAway` waits a second in tenths and checks after each step that the kitten is not in `master_call`. It treats a null return from `play.Do` as a failure too.

The laser test becomes: adopt, wait until standing, click `launch_laser_game`, check the kitten is not called away, then tap. Its existing checks on `nbr_laser` and `play_laser` still apply. The wool test's first throw is written out as a drag of `Wool.Ready()` to `tin_0`, so the `NotCalledAway` check can sit between the drag and the wait. The second `Throw` stays as it is. In the extra-time test, I add an assertion at the point where `panel_timer` is shown: no active `quille(Clone)` exists in `Engine.All`. That pins down that no wave arrives while the offer is up. The test then buys the extra time and carries on as before.